In the thread-safe list, replace-by-predicate and remove-by-predicate misbehave when nothing matches but the list holds a default value such as 0. They replace or remove that unrelated element. A predicate that matches nothing should leave the list untouched. For add-or-replace, that means appending.

Both the replace path and the remove path take the first match with FirstOrDefault(a_predicate) and then look it up with IndexOf. When nothing matches, FirstOrDefault returns default(T). IndexOf then finds a stored default element if one exists, for example the 0 in a list of ints. So "not found" turns into "found at 0". The replace path overwrites that element instead of appending, and the remove path passes that index and item to RemoveItem and removes the zero. The existing comment even flags this.

I'll get the index straight from the predicate with FindIndex. Then oldIndex and a_index are -1 exactly when no element matches. Comparing the item against default(T) won't work, because a real match can be default too. I keep FirstOrDefault for the item itself, since it is passed on to RemoveItem and is probably compared in the replace path, and both calls return the same first match. I'll drop the stale comment. The test should build a list of { 0, 1 }, try to remove and add-or-replace 5 using a predicate that matches nothing, and expect { 0, 1, 5 }.